The code that opens the network dialogs does not build against them. For the new-network dialog it reads fields that the returned result does not name: the origin-file policy has no name, and other fields use different names. The two "always use this network" checkboxes also need an explicit starting state. The project should compile, and a new network's chosen origin-file policy should actually be applied.

CreaDialogoNuovaretefnz returns a nullable tuple. Its first five elements are named (nome, richiedepasswordingresso, password, richiedepasswordtrasferimento, predefinita), but the last one, of type PolicyOrigineFileRete, has no name. The caller wants to compare risultato.Value.policy against PolicyOrigineFileRete.Eredita and pass it to Reti.ImpostaPolicyOrigineFilefnz. Without a name, that element is reachable only positionally. I could make the caller use the positional name, but naming the element policy in the return type is clearer and matches the caller. The local risultato inside the method can keep its unnamed last element, because tuple assignment is positional and the names need not match. On the caller side, I'm also fixing the stale names (descrizione, modalitaTemporanea, Globale, nuovaPassword and the others) to match what the dialogs really return.

For the checkboxes, I'm passing false as a fourth argument to Comuni.AggiungiCheckboxfnz for "Usa sempre questa rete (predefinita)" and "Usa sempre questa rete". This probably matches the helper's initial-checked parameter, but I still need to confirm its signature. Either way, both boxes should start unchecked. A test should check three things: creating a network with Copia or Taglia stores that policy, Eredita leaves it untouched, and both checkboxes open unchecked.